When the in-app purchase store fails to initialize, for example because nothing is on sale yet when the app starts, the purchase controller stays dead for the whole session. Every request for products, every purchase and every restore is refused, and nothing tries the store again. Once the store becomes available, a later request should bring it up, so purchases work without restarting the app.

Today RequestAvailableProducts, the purchase entry point and the restore entry point all check _initializationFailed. If it is set, each logs an error, fires its failure event with Error.IAPS_NOT_AVAILABLE, and returns. The old comment says a later successful attempt clears the flag, but nothing on these paths ever starts one. So a store that fails once, such as at the splash, stays failed. The fix is to call InitializeIAPsManager() on each of those refusal branches. I would rather retry on demand than add a timer or a background retry loop. User requests are the natural moment to try again, and they cost nothing while no one is asking to buy.

The current request still fails immediately with IAPS_NOT_AVAILABLE, because the retry is asynchronous. Only a later call benefits. I am assuming that a successful retry clears _initializationFailed. Whether repeated calls to InitializeIAPsManager() while one is already in flight are harmless still needs a look. The comment should be updated to describe the new behaviour. A test should make the store fail to start because no products have prices, confirm IsInitialized() is false, then set a price, call RequestAvailableProducts, step a frame, and confirm IsInitialized() becomes true.